When a test scene is built from code and a button inside it is copied with Instantiate, the copy's click still runs the handler on the original component instead of its own. The photo reload button needs the same retargeting a scene's persistent listener gets, so reload tests exercise the right tile.

The `Button` helper takes an `Action` and registers `() => onClick()` through `onClick.AddListener`. The listener Unity sees is therefore a closure, not a method on a component. Whatever retargets listeners on Instantiate can only point a delegate at the copy when the delegate's target is the component it names. A wrapped closure hides that component, so a cloned button keeps calling the original. The photo preview's reload button probably comes from a template like this, which would make a reload test act on the wrong worker.

I'll make the parameter a `UnityEngine.Events.UnityAction` and pass it straight to `AddListener`, so a method group like `component.Method` keeps its target. A null `onClick` still adds nothing. Callers that pass `Action` variables won't compile and need a look. Callers that pass lambdas will compile but still won't retarget, so they should switch to method groups. A test should invoke reload on an instantiated tile and check that that tile's own worker responds.